The rich text box user control's method that builds a paragraph and links URLs also computes bracketed face matches and font size and family values, but never uses them. Clean this up so the method only does work that affects the rendered paragraph, making it easier to read and maintain.

In the method that turns textblock into a paragraph, there is a facelib regex that matches bracketed tokens, and matchstext collects those matches. phight holds rtb.FontSize, with a comment about keeping emoticons the same height as the text. pfont holds rtb.FontFamily as a string. An existing comment says none of these are ever applied to the paragraph. The only regex that drives output is ContentRegex, which finds URLs. So the emoticon work is leftover scaffolding: it costs a regex construction on every call and misleads readers into thinking emoticons are handled here.

I'm deleting these lines rather than wiring them up. Actually rendering emoticons would be a new feature with its own design, and it is not what the task asks for. Nothing else in the method references those locals, so removing them should compile cleanly, though I'll confirm that. The expected behaviour is unchanged: a test should check that URLs still become links and that bracketed text still comes through as plain text.